The image templates and the JPEG template register their file type as JPG2 instead of the plain JPEG type. Ordinary .jpg/.jpeg files therefore probably don't match these templates, so JPEG items don't get their image metadata and defaults. The image template, the JPEG template and its default assignment should all claim standard JPEG files.

Right now the image template sets p_FileTypes to a six-element array whose first entry is cdmFileType.FileType.JPG2. It goes on with BMP, GIF, TIF and more. The cdmTemplateCollectionJpeg constructor and AssignDefaultImageFileTypes each set a one-element array holding JPG2, next to TemplateNames.JPG. The template named JPG is keyed to JPG2, which is probably a different (JPEG 2000-style) type. Template matching by file type then misses ordinary JPEGs. In all three places I replace JPG2 with cdmFileType.FileType.JPEG. The array sizes stay the same, and so do the other entries and the template names.

This ties in with the wider rework of cdmFileType. Elsewhere FileTypeInfo becomes FileTypeInformation, and thumbnail creation now relies on cdmItem.GetItemType, so callers need to move together. I still need to check whether anything else expects JPG2 to mean standard JPEG. Whether JPG2 should stay in the image template, in a slot of its own, also needs a look. A test should check that the image and JPEG templates list JPEG, both from the constructor and after AssignDefaultImageFileTypes. It should also check that a .jpg file resolves to those templates.